Nothing covers the squad preview that starts from the player selector. A new player can be previewed in a starter's position: open the team tab, choose add to team, then tap the starter's jersey. Backing out has to undo all of it. The starter should return to the jersey, the squad should match the server's again, and the selector should offer the same new player once more. If any of these goes wrong, the client quietly holds a squad the server never agreed to. I want a match-level test that runs this flow the way the main menu does and fails when the undo is incomplete.

The match tests drive MatchController the way the scenes call it: league changes at season and play-off end, refusals, a saved match resumed at sign-in, and the cards both sides play. None of them reaches the main menu's team tab or the PlayerSelectorPopup. The preview is client-side state sitting on top of the server's squad. While it is shown, the copy is in team.Players and the starter is gone from it, so an incomplete undo would leave the two out of step without any error. I want that pinned down.

I need a pending copy of a squad player, and SquadTests already has GivenPendingCopies, which puts level 1 copies in the pending pack and returns them as the client sees them. It is private today. I will make it internal and call it from here rather than build a second way of seeding packs, so both test classes seed pending players the same way. I take the starter at pitch position 9 and record the sorted squad keys before anything happens.

The test should behave like a user. It turns on the NavBar/Team toggle, checks that the selector is active, clicks AddToTeamButton on the current card, then clicks the starter's jersey in TeamPanel.MainPanel. The preview is asynchronous, so I wait with RunUntil for AllowInteraction and for the jersey to hold the copy's ID. Then I assert that the copy is in the squad and the starter is not, which shows the preview really changed client state. After clicking the BackButton on TeamElementAddPlayer I wait again for AllowInteraction and the starter back on the jersey.

Three things should be pinned after back. The sorted squad keys must equal the saved list exactly, so nothing extra is left behind and nothing is lost. The selector must be active again, and its CurrentPlayer must be the copy, so the new player is offered once more and not skipped. Finally, EngineLoop.Exceptions must be empty, as in the other tests, because a swallowed exception during undo would otherwise go unnoticed. I also extend the class comment so it mentions the player selector preview.